The interop wrappers that call into native methods through il2cpp_runtime_invoke store the returned pointer in a local that is never read. The result is compiler warnings about unused variables and code that misleads readers. The goal is for void-returning constructor, setter and invoke wrappers to stop capturing a result they never use, with behaviour left unchanged.

In this constructor, the one for target and properties, the code packs two argument pointers into a stackalloc buffer and calls IL2CPP.il2cpp_runtime_invoke with the ctor method info. It assigns the returned IntPtr to __RESULT and then passes only the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads __RESULT, because a constructor returns void and the native return value carries nothing useful here. The same pattern repeats across the other wrappers: Animatable, Padding, the ChartPoint StackedValue setter, ISeries set_Name, delegate Invoke, and several Stacker and ChartSeries setters. One comment there already says the setter's result pointer is ignored.

My fix is to call the invoke as a plain statement and keep the exception check exactly as it is. I am not switching to a discard, because dropping the assignment states the intent more clearly. The order of the calls, the argument marshalling and the exception rethrow before the constructor returns all stay the same, so behaviour is unchanged. I will still look at any wrapper whose native method actually returns a value, because those must keep the result. A useful test is one where a native constructor throws, to confirm that it still raises a managed exception.